Two form handlers, the barcode lookup and the label send, are harder to read than they need to be. Each declares its worker delegate as null and then checks whether it is null right before assigning it, a check that can never fail. The send handler also creates a pt-BR culture object that nothing uses and copies the sale-form code into a temporary for no reason. I want these handlers simplified so the code says plainly what it does, with the same behaviour, comments and call order as today, and no unused imports left behind.

In the lookup handler, `ThreadStart t` is set to null outside the try, and inside it `if (t == null)` assigns the anonymous delegate before `new Thread(t).Start()`. Because `t` is a fresh local that is always null at that point, the branch always runs. The send handler, `btnEnviarSamba_Click`, has the same dead guard. It also builds `new CultureInfo("pt-BR")` into `culture`, which nothing in the try body reads, and copies `Consultas.produto.CodFormaVenda` into `codForma` only to use it once in the `ColetaImpressao` initializer.

My plan is to declare each `ThreadStart` where it is assigned, inside the try, and drop the null check. The lookup delegate moves into the try, which is fine because it is only used there. I'll read `CodFormaVenda` straight into the initializer and delete the unused culture. Once that object is gone, `System.Globalization` is probably no longer needed in this file. I still need to search for any other `CultureInfo` or globalization use before I remove the `using`, since a missed one would show up as a compile error. I'm keeping the delegates as they are rather than switching to a task-based pattern or a shared helper, because the goal is readability without any change in behaviour or threading model.

Order inside the delegates has to stay exactly as it is. The comments explain why. `MostrarConsulta` reads `Consultas.produto`, so it must come after `ObterDadosProduto`. `SetLoadingConsulta(false)` re-enables everything, and `MostrarDados` then locks the barcode field and Consultar again. In the send path, `SetLoadingEnvio(false)` runs before `LimparConsulta` and `LimparDados`. The barcode text must still be read into `barra` on the UI thread before the worker starts. `Consultas.coletaImpressao` must still be built on the UI thread, because it reads the textboxes. Reading `Consultas.produto.CodFormaVenda` inline happens at the same moment as before, so a null product would fail the same way and land in the same catch.

The sibling product-lookup form has the same pattern: a `start` delegate behind a dead null check, and a bare `new CultureInfo("pt-BR")` statement in `MostrarConsulta` whose result is discarded. It should get the same treatment so the two forms stay consistent. While I'm there, renaming `flag` to `erro` in `EncontrarErros` makes its meaning clear with no change in logic. Its loader-toggling code also deserves a look for similar redundancy.

Since nothing is meant to change at runtime, a test should confirm it. A valid barcode should start a lookup, show the product, re-enable the fields, and then leave the barcode field and Consultar disabled with the quantities open. A failed lookup should leave every field re-enabled. A send should build the print request from the current quantities and sale form, then clear the screen back to the barcode step. Beyond that, the project should build cleanly without the globalization import.